AI planners, the controller and tests build orders with bare numeric command codes: 513 for a move, 512 for scrap, 576 for mission creation, 530 and 532 for production. The numbers are hard to read, easy to mistype and impossible to search for by meaning. Orders should name their kind so the intent is plain where each command is built or compared.

In GarrisonTask every fleet, troop and agent move is built as new Command(513, side). Similar literals appear in StrategyPlanner, TroopPlanner, CharacterOpPlanner, MissionOps, the controller's key and logging code, and the tactical tests. Nothing explains what 513 means except comments in a few places. Comments such as TroopPlanner's "532 command" note still match the code, but only by repeating the raw numbers. I want a named set of command kinds, such as CommandType.Move, Scrap, MissionCreate, BuildTraining and Retarget, and I want Command's constructor and its Type field to use it. Then comparisons like c.Type == 576 in KeyOf become self-describing, and the compiler catches a wrong kind.

Behaviour must not change. Each name has to map to exactly the value it replaces, and the game's order handling still works on those numeric codes. CharacterOpPlanner passes op.Command through as is and tests it against 0, so that path needs a look: either the field carries the new type or it converts cleanly. A test should check that each named kind equals its old number, and that existing move scenarios, like the tactical fleet move, still trigger combat.